Code outside the component populator has no way to fill a member's material details from its material. The wood-member routine is private, and plain MemberDTO members get nothing, so their material id, name, thickness and width can stay empty even when a material is available. I want callers working through the populator's interface to be able to fill both kinds of member. For plain members, only the empty fields should be filled, with lengths converted the way the rest of the conversion does it, because downstream output depends on those fields being present.

Right now the material fill-in lives only in the private static PopulateMaterialProperties, which takes an IMaterial, a WoodMemberDTO and PieceData. Nothing outside ComponentPopulator can use it, and nothing handles a plain MemberDTO. I'm exposing two public entry points and adding both to IComponentPopulator. PopulateWoodMemberWithMaterialProperties just delegates to the existing private routine. I don't want to copy it, so wood members keep exactly the behaviour they have now. PopulateMemberWithMaterialProperties is new logic for the general member.

For the general case the rule is to fill only what the piece left empty. A null material returns early. MaterialId takes material.Id only when it is still null. MaterialName is set only when it is null or whitespace. Thickness is filled only when it is 0, from the material's Depth, and only if the material implements IHasDepth. Width is filled only when it is 0, from Width, if the material implements IHasWidth. The pattern checks mean a material lacking either capability just leaves that field alone. Depth and Width are doubles, while Helper.ConvertLength takes a float. I'll add a double overload that casts and forwards, so the float conversion rule isn't duplicated. The one catch is that a real zero and "unset" look the same.

There are also housekeeping changes. The truss helper's GetMemberPolygonAndPosiStrutInfo and GetCommonMaterials callers are moving from ref to out, which probably matches a signature change in the helper that I still need to confirm across every call site. I'm also aliasing IHasThickness to the Materials.ModelAccess.Interface one, because the name probably resolves ambiguously among the imported namespaces. In another file BearingSymbol gets a similar alias.

Tests should pin down several things. A null material leaves the DTO untouched. Pre-set id, name, thickness and width survive the call. Whitespace names get replaced. Thickness and width come from Depth and Width, converted through ConvertLength. A material that implements neither interface leaves both at 0. The wood path should give the same results as the private routine did before.